Under Mono, the XPGroupBox never appears on screen. Its window ends up inside Mono's hidden parking window, probably because setting the header font forces the window to be created before the parent exists. The group box should show normally on Mono, as it does on Windows.

To measure the header height, the code takes one and a half times the height of "I" in the header font and truncates it. It measures through CreateGraphics(). CreateGraphics needs a window handle, so calling it forces the group box to create its window. This happens while the font is being set, which can be before the control has a parent. Windows reparents such a window later. Mono leaves it in its parking window, so it is never shown. The measurement does not need this control's window at all. A screen Graphics from Graphics.FromHwnd(IntPtr.Zero) gives the same text height without creating the handle. Deferring the measurement until the handle exists would also work, but it would change when headerHeight becomes valid.

The rest of the method stays the same, including recreating the handle only when the height changes. Screen DPI and control DPI normally match, so the height should not move. A neither Graphics is disposed, old or new, which I could fix at the same time. A test should check that setting the font before parenting leaves IsHandleCreated false and yields the same header height.